The MQTT topic code uses enum member names such as MqttFunc._get_, _property or _method, MqttDirection._up_/_down_ and MqttAppFunc._status/_data. These names do not match the topic letters they produce: _get_ writes 't' and _property writes 'h'. The AT-command publishing helper also refers to names and parameters that do not line up with these enums. I want the topic segments to be named after what they mean, with the same topic strings produced as before, and every caller to agree on those names so the project builds and reads clearly.

The topic builder in MqttUtil switches over MqttFunc and writes one letter per case: t, h, e, m, a, p and d. It switches over MqttDirection and writes u or d. It switches over MqttAppFunc and writes "status" or "data". Any other value throws NotSupportedException. The member names are unclear and do not match the letters. Calling the member that writes 't' _get_ tells a reader nothing. The AT extension passes func: MqttFunc.A_ATReq, direction: MqttDirection.Device2Cloud and attempt:. That set of names fits neither these enums nor each other, so that call probably does not compile against the current definitions.

I want to rename the members so each one says what its letter means: Transmission, Heart, Edge, MAC, AT, Position and Device for MqttFunc, Up and Down for MqttDirection, and Status and Data for MqttAppFunc. Every case keeps writing the same character or word, so the wire format stays the same. I prefer this to adding a lookup table or attribute-based mapping. The switch already holds the mapping in one place and keeps the explicit throw for unknown values. The enum declarations themselves have to be renamed in their own file.

The AT extension has to move to the new names. It uses MqttFunc.AT and MqttDirection.Down, because a command is sent to the device. It uses the named arguments mqttFunc, mqttDirection and repeatTimes, which I believe are PublishWait's parameter names, but I still need to confirm them. Other callers of these enums still need a search. A test should pin down the exact topic string for each enum value in both directions, so the rename cannot shift a letter.